The geometry API's proximity check is spelled IsWithinRaduis, and the misspelling shows up on Point, on the line-string type, and at every call site, including the map renderer's hit-testing and the tests. Please correct the name to IsWithinRadius everywhere so the public API reads properly and is easy to find. Behaviour must stay exactly the same.

Point.IsWithinRaduis compares SquaredDistanceTo(p) against radius squared, using less-than-or-equal. The line-string version finds the closest point on the line and delegates to the Point check. It returns false if there is no closest point. In this renderer file two hit tests use the name. The stop lookup checks whether a location falls within half the stop icon size plus one pixel, divided by the viewport resolution. The road lookup checks whether road.Geom is within the drawn road width in world units. The only problem is the misspelled identifier. There are no logic changes.

I'll rename the method outright rather than add a correctly spelled alias next to the old one, because a second name would keep the typo alive. The rename has to touch both geometry definitions, the internal delegation call in the line-string type, both renderer call sites, and the test assertions. Any other callers elsewhere in the project still need a search. The existing line-string test, which has one true case and one false case, is enough to show the behaviour is unchanged once it compiles against the new name.